The shared helper that turns a hex string into a Unity Color is named `ColorUtnite`. The name is unclear and hard to find when searching or using autocomplete, and anyone reading the tooltip and decoration-panel code that colours requirement, reward and addition rows has to stop and work out what it is. We want the class renamed to `ColorUtil`, a plain name that says what it does, and every caller moved to the new name. Nothing should change in behaviour: the same rows get the same colours, and the project must still compile.

Today this file builds the text rows of an item panel. For requirement entries it sets each row to `ItemAttributeEnum.Awarded` or `Notobtained`, depending on `item.Value`. The first kind is the clout threshold from `cfgData.CloutNum`, and the second is the previous decoration named in `preDecorationConfig.Name`. The colour for each row comes from `ColorUtnite.GetColorFromHexadecimal`, using `ItemAttributeColor.colorUnLockConditions` or `colorLockConditions`. The addition block works the same way. It writes rows for `Clout`, `OffLineAdd` and `OffLineMax` when each is greater than zero, colours them with `colorAddition`, and counts them in `Num`.

None of that logic is wrong. The only problem is the helper's class name. `ColorUtnite` is an unclear spelling, and it sits in the same source file as `GuidTools`. I want to rename the class itself to `ColorUtil` and leave the static method `GetColorFromHexadecimal(string h)` exactly as it is. Then every call site changes only in the class prefix.

I could leave the old name alive as a thin forwarding class, or mark it obsolete, so callers could move over gradually. But the old name is a plain misspelling with no meaning. Keeping it would only spread the confusion, and there are few callers, so a clean rename in one pass is simpler.

Inside this file the calls to update are the two in the clout requirement branch, the two in the previous-decoration branch, and the three in the addition block. Another panel-building file uses the same pattern, with clout, price and offline addition rows plus a previous-decoration check driven by `CheckPrevious`. Its calls need the same edit, or the build breaks. I also need to search the whole project for any remaining `ColorUtnite` reference, including prefabs or reflection-based lookups. Those would fail only at runtime rather than at compile time, so they probably don't exist, but they are worth confirming.

The hex strings, the attribute enums, the `Num` counting and the rule that a zero count hides the group all stay the same. A compile of the project is the main check. Beyond that, a small test could call `ColorUtil.GetColorFromHexadecimal` with the `ItemAttributeColor` constants and assert that it returns the same colours as before. That pins down that the rename did not touch the parsing.